A chapter's completion percentage is wildly wrong: with two modes at 50% and 100%, the chapter reports 7500 instead of 75. It should be the rounded average of its modes' percentages, so chapter progress shows correctly and anything depending on chapter completion behaves sensibly.

In CalcPercent, each mode in gameModes computes its own percentComplete, and those values are summed. The sum is then divided by gameModesByType.Count and multiplied by 100f before rounding. The mode values are already on a 0–100 scale, so the extra factor of 100 inflates the result. For modes at 50 and 100 the sum is 150, and 150 / 2 × 100 gives 7500. The fix is to drop the × 100 and keep the rounded division, which gives 75. The stale comment that records the 7500 figure should be replaced with one that states the intent: the average of the mode percents.

The divisor is still gameModesByType.Count, which is only filled by Init. If Init has not run, the count is zero and the division breaks, so I need to check that every path reaching CalcPercent runs Init first. The manager's Refresh, which is changing to call chapter.CalcPercent directly, is one such path. The loop sums over gameModes, while ModeCount uses gameModes.Length, so whether that length always equals gameModesByType.Count still needs a look. A test should pin a chapter with two modes at 50 and 100 to exactly 75, and a chapter with all modes complete to 100.